The PowerCommander V device library carries a lot of dead local state that adds noise and compiler warnings without doing anything. Examples are report buffers assigned and never read, a hex-dump string in the async read callback that gets built and then thrown away, a GUID string nobody uses, and length variables assigned only to be overwritten. This makes the read/write paths harder to follow and hides real warnings. I want these unused locals and computations gone, with no change to what the device sees or to what ends up in the diagnostics text.

Right now several methods compute values that nothing reads. `ReadAndWriteToDevice` and the read timer callback store the result of `ReadInputReport` in `dummy` and `MyBuff` and never touch them. `GetInputReportData` declares `Data`, walks `readBuffer` and builds a hex string with report-number markers, resetting it to empty each time the report index changes. It then passes only `readBuffer` and `command` to `AnalyseData`, so the string is built and discarded. `OpenDevice`, or whichever method calls `HidD_GetHidGuid`, makes `hidstring` from the GUID and never uses it. In `AnalyseData`, `buffl` is set from `dataString.Length`, then overwritten with `PCV_Values.Diagnostics.Length`, then dropped. The table-writing loop declares another `buffl` from `commandString.Length` twice and clears `commandString` to empty just before assigning it a new value.

The likely purpose was to have something to inspect in a debugger. They cost allocations and string concatenation on every input report, and they make the compiler report assigned-but-unused locals.

The fix is to delete them, not to wire them up. The hex dump in `GetInputReportData` could in principle be moved into diagnostics. But `AnalyseData` already appends its own formatted "Input report" block to `PCVvalues.Diagnostics`, so a second copy would duplicate output and change visible behaviour. For the `ReadInputReport` calls I keep the call and drop only the assignment. The call itself does the read from the device, and with `Success`/`success` passed by ref the call has to stay. The `.ToString()` on `dataString` is redundant on a string, so I drop it. The concatenated text stays identical.

I need to be careful about side effects. `ReadInputReport` and `HidD_GetHidGuid` must still run. `dataString.Length` and `Diagnostics.Length` are plain property reads, so removing them changes nothing. The `commandString = string.Empty` line is followed immediately by a full assignment, so dropping it is harmless. The inner-loop `buffl` assignment depends on the outer declaration, so both go together. I leave the `Thread.Sleep` calls and the order of writes untouched.

A test should pin down that the exact byte sequences handed to `ReadAndWriteToDevice` during a table write are unchanged. It should also confirm that `PCVvalues.Diagnostics` receives the same "Input report" text for a given buffer, and that `AnalyseData` still gets the same buffer and command from the async callback. A build with warnings treated seriously should show the unused-variable warnings for these locals gone.